The billing report classes still depend on the standalone SecurityContext and ApplicationCache namespaces for the logged-in user's session: the user name printed on each report and the key handed to every report service call. That session type and the cache are moving into the client's own namespace, and the old namespaces are going away. Until every report follows, the billing reports will not build against the consolidated client. Each report should keep printing the same user name and sending the same key to its service call. Only where those two come from should change.

This report class reads the session in two places. It calls GenerateKey for the last argument of GetPaymentAgingbyDays, and it reads UserName for the fldUser formula, which it wraps in single quotes. Both places fetch the "SecurityContext" entry through ApplicationCache.Cache.GetCacheObject and cast the result to SecurityContext.SecurityContext. The using directives for SecurityContext and ApplicationCache exist only to serve those two expressions. Once those namespaces are folded into the client, the file no longer compiles.

I will fully qualify the cast as Velreto.Client.SecurityContext and call Cache.GetCacheObject unqualified. The class sits inside Velreto.Client.BillingReport, so the short name SecurityContext would probably resolve through the enclosing namespace anyway. I still want the qualified form. While the old namespace may still be referenced somewhere, a bare SecurityContext invites confusion between a namespace and a type, and the explicit name leaves no doubt. For Cache I rely on the enclosing namespace, and I still need to check that the consolidated Cache really lives in Velreto.Client or in another namespace this file already imports. With the expressions rewritten, both old using directives go.

The same pattern repeats across the billing reports: Payments by Year, the AR facility aging report, and the invoice summary and detail analyses. Each one gets the same rewrite. In some of them the short form Cache.GetCacheObject is already used, so only the cast and the usings change there. One of them also imports Common, and I will drop that directive only after confirming nothing else in that file uses it. Beyond the report classes, the project references to the old assemblies probably have to be removed. Whatever code stores the "SecurityContext" cache entry has to store an instance of the consolidated type. Otherwise every one of these casts fails at run time rather than at build time, so I need to look at where that entry is written.

A test should pin down three things. The build must succeed without the old assemblies. Generating this report must set fldUser to the cached user's name in quotes. GetPaymentAgingbyDays must receive exactly the value GenerateKey returns on the cached session. A fake server proxy can capture that last argument, and the formula text can be read back from the report definition.